Several phone-driven test classes repeat the same new-driver login steps, the same "text after the last command" helper and the same in-process API wiring, each with its own copy. Move these into one shared place so the test classes stop drifting apart and new tests can reuse them.

Right now PermitTests logs in the new driver with three literal commands passed as separate arguments to Phone.Run: typing new.driver@example.com as the email, typing the password, then tapping Log In. VehicleTests and ParkingTests each keep a private array holding the same three commands. ParkingTests and ReservationTests each define an identical After helper. The reservation selection test sets Settings.APIAddress and initialises ServiceHelper by hand. A change to the login flow would mean editing every copy.

I'm giving Phone a shared LogInNewDriver array next to the existing Phone.LogIn, plus a shared Phone.After. I'm also adding a small InProcess.UseApi(api) for the service wiring. That lets me drop the per-class copies and the now-unused usings for DependencyInjection and Service. Because PermitTests splices the array into its steps, its call to Phone.Run has to switch from separate string arguments to a collection expression, [.. Phone.LogInNewDriver, ...]. The other steps stay in the same order. Behaviour should not change, so the existing assertions are the check that nothing shifted.